Ack commands built from a boolean come out as invalid JSON. CreateAckParameters stores bool.ToString, which gives "True" or "False", and EncodeAckCommand places that text unquoted, producing {"value":True}. Receivers expect lowercase true/false. The encoded ack should carry a valid JSON boolean, while the parameter value the tunnel uses stays as it is today.

Right now EncodeAckCommand takes the "value" entry and places it raw between {"value": and }, and its summary tells callers to supply text that is already valid JSON. CreateAckParameters, per its own summary, supplies bool.ToString output, so the capitalised True/False ends up in the JSON as-is. That is not a JSON literal, so a strict parser on the other end probably rejects it. I could change CreateAckParameters to store "true"/"false", but the tunnel uses that capitalised text as its ack value, and other code may rely on it. So I normalise at the point of encoding instead. I call ToLower on ackValue inside the TryGetValue success branch, where the key is present. The missing-key case still yields {}.

Lower-casing changes any other text a caller passes, including quoted strings, so the summary now says the input must be valid JSON once lower-cased. I'll update both summaries. Tests should check that True becomes {"value":true}, False becomes {"value":false}, and a missing key gives {}.